When a live camera's connection fails, the live video view still becomes visible as if playback had started. The progress indicator is cleared and the video area appears, even though there is no viewer behind it. The same happens when starting the live video throws partway through. The view should show the failure message and keep the video hidden whenever the live video did not actually start. A camera with a positive id that did start should still show its video as it does today.

Today StartInitialize hides the video, sets IsConnectionProgress, and asks APIWrapper.PlayLiveVideo for a viewer. If it gets null, it sets ProgressMessage to "Failed To Connect" and returns early. Any exception goes to the catch block. InitializeCompleted then sets Initialized, clears IsConnectionProgress, and decides visibility from Model.LogicalId alone. So a camera with a positive id is made visible even after a failed connection or an exception. The comment on the null check also claims the progress flag stays set, but InitializeCompleted clears it, so I'll fix that wording.

I want InitializeCompleted to know whether the start really succeeded. I could test ViewModel.PViewer for null there, but that only covers the failed-connect path. An exception thrown after PViewer is assigned, for example while sizing the picture box, would leave a non-null viewer and still show a broken video. Instead I'll keep a private _started field. It is reset to false at the top of StartInitialize, so a second Play cannot reuse an old success, and set true only as the last step of the try block, just before the finish log line. Visibility then requires both LogicalId > 0 and _started. The else branch that shows the failure message stays as it is, and the doc comment is updated to describe the new rule.

The replay strategy has the same flaw, so it gets the same field. There a null PViewer is treated as a failed start and reported as "Failed To Connect" rather than as missing recordings. A test should play a live camera with a wrong password and assert that PViewer is null, IsVisible is false, and ProgressMessage is "Failed To Connect". It may also check the PropertyChanged notifications the view raises.